Packet registrations for the leaderboard update request and response give their category and operation as bare byte literals, 213 and 2. The readable, shared names for these codes should be used instead, so the pairing stays obvious and request and response cannot drift apart.

Today UpdateLeaderBoardRequest and UpdateLeaderBoardResponse both carry PacketDataAttribute("LeaderBoard_Update", (byte)213, 2). The summary comment above the request explains that these mean board code 213, index 2, but nothing in the attribute itself does. Replies are matched to requests by name, code and index, so a typo in one of the two numbers would break matching without anyone noticing. The other packet files get the same treatment, moving onto BasePacketType and BasePacketOp members such as LeaderBoard with Data, Delete, List and Rank. This file should switch to BasePacketType.LeaderBoard and BasePacketOp.Update so it reads the same way as its siblings.

Constants are better than another comment, because the name and the value then live in one place. The key edge case is the value: BasePacketType.LeaderBoard must equal 213 and BasePacketOp.Update must equal 2, or the wire format changes. I still need to check that against the enum definitions. The summary comment still quotes the raw numbers, so it becomes redundant but stays correct. A test should assert that both attributes still resolve to code 213 and index 2, and that the request and response keys match.